The vault file-info helpers in the SydaZa namespace carry needless noise that makes them harder to read and review. Locals are declared with placeholder values only to be overwritten on the next line. The vault getter checks a freshly constructed object for null and would construct it again. The logger field spells out its type with a full namespace prefix. I want these spots tidied so the intent reads directly, with no change in behaviour. This is a readability cleanup, not a fix to any fault anyone has reported.

Several methods on the static `FileInfo` class follow a declare-then-assign pattern that adds nothing. `GetVaultName` sets `vaultNameFromPath` to `string.Empty`, assigns it inside the try, and returns it at once. The catch path never reads it. In the element-filling code, `file` starts as null and `currentVersion` as 0, and each is assigned two lines later. `GetVault` is the worst case. It builds an `EdmVault5Class` and then checks whether the result is null. A `new` expression never yields null, so that branch cannot run. After that it casts through a local `vault` that also started as null.

I plan to collapse each of these into a direct return or an initialized declaration. I'm choosing that over something broader, such as caching the vault or reworking the try/catch in `GetVaultName`, because the goal is to keep behaviour exactly as it is. The `(IEdmVault8)` cast stays, so it can still throw if the COM object doesn't support the interface, just as it does now. The catch block in `GetVaultName` is untouched. The `currentVersion < 1` check still reads the same value from `GetLocalVersionNo`. `folder` still has to be declared before the `out` call.

For the logger field, shortening `AlreLix.Log.Logger` to `Logger` only compiles if a using directive already brings `Logger` into scope without ambiguity. I need to confirm that before building, and confirm no other `Logger` type clashes with it. No tests should need to change. Any existing tests around version lookup and vault-name lookup should pass unchanged.